In the properties section of the MINEZA test code, the local variable that holds the app's `UserProperty` controller is called `app1Attr`. The name suggests an "attributes" controller tied to a first app instance, but the object is an `RPropertyController` exercised under the "PROPERTIES" banner. Anyone reading or extending the test has to pause to work out what it refers to. The variable should have a short name that plainly says it is the user property controller. The test's behaviour, calls, expected statuses and validated values must stay exactly as they are.

The properties test logs a "PROPERTIES" banner and takes `app.UserProperty`, an `RPropertyController`, into a local named `app1Attr`. It then drives a long sequence through that local. First comes `UpdateAsync(false)`, followed by two `Put` calls with key/value arrays. Then `DeleteAsync` runs on individual keys and `Increase` runs on int, float and double keys, including negative deltas. After that the test checks keys whose operations are rejected, `x` and `y`, which return `ResultStatus.DisableField`. It also puts `mapId` and expects `GetKeyAsync("mapId")` to come back as `NormalAccessFailed`. Finally it updates again and deletes everything returned by `GetAllKeys()`.

The only problem is naming. "Attr" is a different concept from "property", and the "app1" prefix implies a second app instance that this block doesn't involve. It probably came from an earlier attribute-oriented version of the test or from a multi-app block being copied. Either way, it misleads readers of a test that exists to document how the property controller behaves.

I'm choosing `props`. It matches the type name `RPropertyController` and the section banner, and it's short enough that the many repeated `props.Put` and `props.Increase` lines stay readable. I considered `userProperty`, which mirrors the accessor `app.UserProperty`. It reads well too, but it's longer on every line, and the type already conveys "user". I also considered dropping the local and calling `app.UserProperty` directly each time. I'm rejecting that because it would re-fetch the accessor on every call. If that getter does anything other than return a cached controller, the test's semantics could quietly change, and I'd rather not find out. Holding the reference in a local keeps the behaviour exactly as it is.

The rename has to be total within the method. That covers the declaration, every `UpdateAsync`, `Put`, `DeleteAsync`, `Increase` and `GetKeyAsync` call, and the final line, where the name appears twice: `props.DeleteAsync(props.GetAllKeys().ToArray())`. If I miss one occurrence, the build fails, so the compiler will catch a partial edit. I should still check that `props` doesn't shadow or collide with another local, field or parameter in the same scope. The helpers `PrintProperties` and `ValidProperties` take `app`, not the controller, so they need no change. Whether other test methods in the file use `app1Attr` for their own controllers still needs a look. This change is scoped to the properties block, and identically named locals elsewhere are independent.

Nothing about edge cases changes. I must not touch the expected values, the ordering of operations, or the asserted statuses, including the two `DisableField` expectations and the `NormalAccessFailed` one. One thing in the sequence looks odd: it increases `count-follower` while an earlier step deletes `count-follow`. That may be intentional, since it exercises increment on a different key, and I'll leave it alone because this is a pure rename.

For verification, the test itself is the check. After the rename it should compile and produce the same log output and assertion results as before. Every `Logger.Assert` should pass with the same statuses, and the `ValidProperties` comparisons should match the same lists. No new test is needed, because the behaviour being pinned down is unchanged.